The form base classes still do their value conversions through GeneralClass.BrironexConvert, while the rest of the codebase is moving to GeneralClass.SwilConvert. The transaction base form reads its form ID from Tag, its add, edit, delete and print rights, the set-column no-access right, the status message and the help topic ID this way. Having two converter names in use for the same job is confusing and keeps the old name alive. The wanted outcome is that these forms use SwilConvert for every conversion, with exactly the same rights handling, button states and help lookup as today.

Right now this base form converts every loosely typed value through GeneralClass.BrironexConvert. In the rights setup it turns Tag into an Int64 form ID and finds the matching row in SystemClass.General.gbldsRights. It clones that row into dt and reads RightAdd, RightDelete, RightPrint and RightEdit as booleans to set IsNewButton, IsDeleteButton, IsSaveButton and the enabled state of the tsb buttons. It also reads RightNoAccess from the rights row with key 1 to gate tsbSetcolumn. SetForm reads dt again on every mode change. The locked-record check reads StatusMessage as a string, and BaseInformation builds the help topic name "RG" plus the Int64 of Tag plus ".htm".

The need is consistency. The other files moving with this one already swap BrironexConvert for SwilConvert, including the MasterBase form, which repeats the same rights pattern. If this file keeps the old name, the codebase goes on using two converters for one job. If the old class is retired later, this file stops building. So every GeneralClass.BrironexConvert call here has to become GeneralClass.SwilConvert. I keep the GeneralClass qualifier, because this file calls the converter through it, while the other files call it unqualified.

I am not touching the other Brironex names. Types such as BrironexTrueDbGrid and BrironexRibbonButton stay as they are in the companion files, so this is a converter swap only and not a wider rename. I also leave the logic alone. Save stays enabled by RightAdd or RightEdit at load, then narrows to RightAdd in Add mode and to RightEdit in Edit mode. Delete stays forced off for new records, and tsbSetcolumn stays the negation of RightNoAccess. Changing any of that belongs in its own piece of work.

The edge cases all depend on SwilConvert matching BrironexConvert for the inputs used here. That means a Tag that is null or not a number, DBNull or null rights columns, and a null StatusMessage. With BrironexConvert, ToString on a missing message has to come back as something Trim can handle, and ToBoolean on DBNull has to give false so that buttons stay disabled. I still need to check in SwilConvert that ToInt64, ToBoolean and ToString treat null and DBNull the same way. If ToInt64 differs on a bad Tag, the rights lookup and the help file name would change quietly. The Rows.Find null path, where the catch disables save and delete, depends on Find and not on the converter, so it should stay the same.

The other files in the project that still call BrironexConvert need the same swap. A search across the solution should confirm that none are left before the old class could go. The unseen files should keep SwilConvert visible as well, whether it is reached through GeneralClass or through a using directive.

A test should open a form whose Tag matches a rights row with mixed flags, for example add allowed, edit denied and delete allowed. It should check the toolbar state at load, after switching to Add and after switching to Edit. It should also cover a Tag with no rights row, a rights row 1 with RightNoAccess set, a record whose StatusMessage is non-empty so that tsbLocked shows, and the help topic name produced for a numeric Tag.